The story-mode objectives tutorial has no end-to-end coverage. Starting it needs two things: the narrative state set to Story, and the flowchart's "objective_turn_on_the_lights" objective on the main chain. Once started, it should show two tutorial windows in a row and then return to the HUD. It should also be recorded as finished under "story_objectives_tutorial_scenario", and after a restart from the same save folder it must not run again. A test should cover this whole flow so that later changes to tutorials, saving or objectives cannot quietly break it.

The test class already has a test that resolves IUIManager from the container and IFinishedTutorialsManager. It checks that the top window is the HUD and that the first-steps scenario is marked finished. Nothing exercises the story objectives tutorial. That tutorial depends on state the harness doesn't set by default. INarrativeStatesModel has to be in NarrativeStateTypes.Story, and IObjectivesManager has to hold an objective of type "objective_turn_on_the_lights" on StoryChainType.Main. The new test's own comment will say those are the trigger. I'll put that setup in a small helper, StartStory, that returns the UI manager. That way the same trigger can be replayed on a freshly started container. The helper needs the narrative-state and objective namespaces imported.

The HUD and the objective window have no controllers in this harness yet, so no button presses can drive the steps. I'll close TUTORIAL_WINDOW directly through IUIManager.CloseWindow, since that is what each step does when its button is pressed. Before each close I'll assert the top window is TUTORIAL_WINDOW. This pins down that there are exactly two steps and that each one is showing when expected. After two closes the top window should be the HUD.

Persistence is the important edge. I'll use Game.NewSaveFolder and call ISaveManager.Activate on the first container, so the finished mark is probably written to disk. Then I'll start a second game from the same folder and apply the same story trigger. The HUD must stay on top, with no tutorial window. Checking IsFinished for "story_objectives_tutorial_scenario" in the first run separates "not saved" from "not re-triggered" if the test fails. I expect the other files that change alongside to supply wiring the tutorial depends on, such as start-game and mask-UI initialisation and a resources manager. I still need to check that those changes register everything the container needs.